The local CharacterController variable in the Update logic of RunningCharacter, and the matching one in PropulsedCharacter, is misspelled "contoller". The typo makes the code harder to read and search. It should be spelled correctly, and gameplay behaviour must stay exactly the same.

In RunningCharacter, the per-frame method fetches the CharacterController into a local named "contoller". It then uses that local in three places: to compare against the cached isGrounded so CreateLandParticle fires on landing, to store the new grounded state, and for the final Move call with groundSpeed and airSpeed. PropulsedCharacter has the same misspelled local. There it is used for the vSpeed reset when grounded and for both the dashing and normal Move calls. I'll rename it to "controller" in both classes so they stay consistent.

This is a local-only rename, so nothing outside the method can depend on the old name. I do need to catch every use in each method, or it won't compile. In RunningCharacter I must keep the order of the landing check before the isGrounded assignment, because the comment there depends on it. There is no new behaviour to test. A compile plus a quick play check that landing particles, jumps and dashes still work is enough.